When a task's details are written into a report row, the task's field-value rows are always fetched from the database, even if the report shows none of the task's field columns. For reports without those columns this is a wasted round trip per task. The rows should be read only when a field column is actually present in the report.

Right now GenerateExtendedFields starts by loading every non-deleted TaskFieldValues row for the task. Only after that does it loop over the task types and fields from GetTaskTypes, checking whether dr.Table.Columns contains the field's column or merged column. The values are needed only inside that check, so a report with no field columns still triggers one query per task. I plan to declare the list as null up front and fill it with ??= inside the column check. The first matching field then loads the rows, and every later field reuses them. That keeps it to one query per task at most.

A per-field query would cost more, and loading all values for every task at once would need bigger changes. An empty result becomes an empty list, not null, so it never gets re-queried, and FirstOrDefault keeps working on it. A test should check that the output values are unchanged when field columns are present, Select fields included. It should also check that no TaskFieldValues query runs when the table has no matching columns.